The bomb explosion script is cluttered with redundant code. The bomb's `range` is wrapped in float casts where they add nothing, and some hit objects are reached through a doubled `gameObject.gameObject` chain. Both make the blast logic harder to read and review. I want these spots tidied so the code reads plainly. Explosions must behave exactly as they do now: the same reach, the same force on steel and wood, and the same concrete shader and destruction rules.

The explosion code collects colliders with Physics.OverlapSphere using `(float)range` as the radius. Later it compares `Mathf.Abs(distance) < (float)range` to decide whether a hit gets destroyed. In the "stahl"/"holz" branch the force goes through `hits[index].gameObject.gameObject.rigidbody`. In the concrete branch the shader goes through `hits[index].gameObject.gameObject.renderer`, while the neighbouring lines use the single `.gameObject`. Calling gameObject on a GameObject returns the same object, so the second hop does nothing. Trimming it makes these lines match their neighbours.

I still need to look at how `range` is declared. If it is already a float, the cast does nothing. If it is an int, C# converts it to float implicitly in both the OverlapSphere argument and the `<` comparison, which gives the same value as the explicit cast. Either way, dropping the cast changes neither the sphere radius nor the destroy threshold. I could go further and pull `hits[index].gameObject` into a local variable, but I'll keep this a minimal cleanup so it is easy to check that behaviour is unchanged. A check should confirm three things. The overlap radius and the distance cut-off still follow `range`. Steel and wood pieces still receive the (500, 50, 500) force. Concrete still gets `alpha_shader`, the grey colour and the splinter texture.